Landing on the carrier misbehaves. On touchdown the aircraft keeps the moving ship's velocity as if it were its own, so it slides along the deck. The arresting wire also pulls with the same fixed force whatever the jet weighs. A wire trap should stop the aircraft on deck smoothly and dependably.

When the aircraft touches down on the carrier, the code calls Touchdown(INPONTE) and adds a downward vspeed to the rigidbody velocity. That velocity is in world space and still includes the carrier's own motion, so once the aircraft is treated as on the ship it carries an extra speed equal to the ship's. I will subtract CarrierVelocity() at that point. I assume this gives the velocity relative to the ship, which is the frame lastOnCarrierLocalPos is stored in, but I still need to check that. The wire hookup makes a SpringJoint with spring and damper both fixed at 1200. On a heavy rigidbody that barely slows the jet, and it ignores what the aircraft type weighs.

I will scale both from Rigidbody.mass, with the spring at 0.1 times mass and the damper at 0.4 times mass. I am aiming at roughly 3 g at 80 m/s. That should be about right, since the damper term dominates, though I have not confirmed it. Keeping maxDistance at 40 sets the runout. A test should fly a carrier final, check that a wire from 1 to 4 is caught, and check that the aircraft ends up stopped on the deck.